The product entry form misbehaves in several ways. Opening an existing product and saving it untouched still writes the product and price records. Ticking or unticking "计算会员积分" alone is not saved. When inserting a new product fails, the form shows "失败!" but goes on to write a price row anyway, and after a successful insert the form does not treat the new product as the current one. In the category tree, renaming a node or running the other node operation can hit the wrong category when tree order and node position disagree. All of these should act on the right records only.

Savebut_Click decides what to write from spzlchang and spjgchang, which the designer's TextChanged handlers set. But filling the boxes after GetSPZLAndJG also raises TextChanged, so both flags are already true before the user edits anything. The fix is to clear them right after sprkdataAllCortrol() fills the controls. Turning off event wiring during the fill would be more intrusive. The points checkbox is bound to LSJBox_TextChanged through TextChanged, which does not fire when a checkbox is toggled. Binding it to CheckedChanged makes a toggle set the price flag. I also update the summary comment so it names the points box and CheckedChanged.

In the new-product branch, the id from GetNewSPZLid() goes into sprkdata.spzl_id, but oldspzlID is not updated. The form probably still treats the record as new, so a second save could insert it again. I set oldspzlID to the new id. On insert failure, the code falls through to the forced price write, which would link a price row to a product that does not exist. A return after the message stops that. The other branches of Savebut_Click still need a look for the same fall-through.

In the tree handlers, the category is found with lxclass.GetSPDLid(SelectedNode.Index - 1). This assumes node order matches the row order in lxclass. Elsewhere the code already treats the node Tag as the id (for example the -1 check). So the rename handler now reads the Tag directly. The other handler needs the row for GetSPDLloc, so it gets the row from GetSPDLMc using the Tag. I should confirm that GetSPDLMc returns a usable row index when the id is not found. Tests should cover: loading a product and saving without edits does no writes; toggling only the checkbox writes the price; a failed insert writes no price row; saving twice after an insert does not insert twice; and renaming a node after reordering the tree changes the correct category.